The Notification class has two methods whose names differ only in capitalisation: ShowingPopUp and ShowingPopUP. The PAUSE case calls the second, which is easy to misread or mistype as the first. Rename it so the two cannot be confused and the name says it shows the popup immediately.

In the PAUSE case, the notification activates UIPAUSEImage, hides UIFacebook, and sets the image's scale to PV.VECTOR_1. It then calls ShowingPopUP. That method activates the canvas and sets NotificationPanel's alpha, and it does so without the zoom coroutine that the other path uses. An existing comment already has to warn readers that ShowingPopUP is a different method from ShowingPopUp. That warning is the real problem: the two names differ only in the case of the final "P", so a wrong call compiles fine and behaves differently.

I will rename the method to ShowPopUpAtOnce, which says what it does, and shorten the comment now that it no longer needs to warn. I'm renaming it instead of merging it into ShowingPopUp because the two do different things: one skips the zoom. The method is private, so the risk is other callers inside the class. I still need to search for every use of ShowingPopUP, and for any string-based invocation such as Invoke or SendMessage, because those would fail silently after the rename. A check should confirm that PAUSE still shows the popup at full scale right away.